The tests check the beacon lamps only by reaching into their renderers. The list of what the plug-in made, which World.Made() returns, says nothing about whether each drawn object is on. So a report or a failed test cannot show at a glance whether the Administration beacon burned. Each drawn object's line should say lit or dark.

Today the test finds the Administration beacon by name and asserts that its MeshRenderer is enabled. In the night-over case it asserts that none of our renderers are enabled. World.Made() walks the top-level "Natural Light" transforms and writes each one's position, its parent and a count of the objects under it. It gives no word on whether the thing is drawn. I am having Made() append ", lit" or ", dark" when the transform carries a Renderer, and add nothing when it does not. That keeps empty holders quiet.

In the tests I add one assertion to each case. The first line that starts with "Natural Light beacon on Administration" should end with ", lit" when the lamps burn and with ", dark" when they are off. This pins the text of the report, not only the component state. It relies on that beacon carrying its own renderer, which the existing GetComponent<MeshRenderer>() lookup on that object already implies.